The shop's weapon and ship screens get out of sync. Stepping back to a previous weapon shows it at the level last viewed, not at the highest level actually available for it. Picking a new ship leaves the old weapon rack in place. The rack loader also takes one weapon more than the ship has slots for. The shop should show and mount what the current ship and its upgrades really allow.

In the WEAPONS mode, the previous-weapon handler calls PrevWeapon() and then LoadWeapon(weaponLevel). weaponLevel is a single field that holds whatever level was last viewed or remounted, so the earlier weapon opens at a level that belongs to a different weapon. The fix is to ask catWeapons.GetWeaponMaxAvailableLevel(weaponIndex) once PrevWeapon() has moved the index, and cast the result to int. In the remount path I'm also writing this.weaponLevel explicitly, which should change nothing. SelectShip() only sets CatPlayer.currPlayerShip. The rack then keeps the previous ship's loadout, so it should call catWeapons.RefitWeaponRack() straight after the assignment. What that method does still needs a look.

The rack loop breaks on i > maxWeaponSlots. If i counts up from zero, that lets maxWeaponSlots + 1 entries through, so the test should be >=. I need to confirm where i starts before relying on that. A test should check that, after a ship switch, the rack holds exactly maxWeaponSlots weapons. It should also check that going to a previous weapon shows that weapon's maximum available level.